The scheduling report fails when a patient name has no comma. The code expects "Last,First Middle", so a single-part name throws and the report cannot be produced. Such a name should appear in the report as it is, and the rest of the formatting should still apply.

Today the method splits patientName on commas and always reads patientNameArray[1]. It takes the first space-separated word from that part and puts it before the last name. When the name has no comma the array has one element, so indexing [1] throws. The comment already documents that as a known failure. I want to check the array length first. With more than one part I keep the current reordering. Otherwise I pass patientName through unchanged. It then still goes on to the lowercase and title-case step that follows, which I am leaving as it is.

I am deliberately not fixing the other quirk in the same comment. A space right after the comma still yields an empty first name, and the comment should keep saying so while its first clause is updated. Extra commas are also unchanged: only parts 0 and 1 are used.

A test should pin down that a comma-free name comes back title-cased and does not throw. It should also confirm that "Last,First Middle" still produces "First Last".